In the PDF export actions of ExportController (the scan overview, scan SBOM and per-file SBOM exports), the local variable holding the new PdfBuilder instance is named pdfBuilderHelper. That is nearly the same as the injected field _pdfBuilderHelper, which is a different object, and both are used a line apart in the same block. Readers easily mistake which one builds the PDF and which one makes the file name. The local should be named after what it is, so the two roles are clear. Behaviour must not change.

Each of the three export actions runs inside ExportHelper.HandlePdfExport. In each, a new PdfBuilder is built from the injected _pdfBuilderHelper and stored in a local called pdfBuilderHelper. The local then calls GenerateOverviewPdf, GenerateSbomPdf or GenerateSbomPdfForFile. Right after that, the field _pdfBuilderHelper calls CreateReportFileName. So the local is a PdfBuilder but carries the helper's name, and one missing underscore is all that separates the two. That is a real trap. The file-id export also has comments noting that fileId goes where the scan exports pass a scan id, so clear names around these calls matter even more there.

I will rename the local to pdfBuilder in all three actions so it matches its type. Two other options exist: renaming the field, or calling the generate methods on the helper directly. Renaming the field would reach into the constructor and any other uses in the class. Calling the helper directly would change which object does the work. The rename changes neither. It is purely local to each lambda, and the arguments stay the same: scanId or fileId, queryParams.ProductAddress, the PdfType, and ct. The order also stays the same: the stream is built first and CreateReportFileName runs second, so the comment about no name lookup on failure still holds.

Nothing else should need to change. Still, I should search the rest of the class for any other PdfBuilder local with the same misleading name and rename it the same way. No new tests are called for. The existing export tests should pass unchanged.